The promo items still tell the navigation bar to select the VIDEO entry through the old navigation text button. The navbar's selectable entries are now silver toggle buttons. Opening the video view from a promo needs to highlight VIDEO again, matching the other promo items.

This promo item opens the video view full screen, with ShowFooter and ShowAd off. It then calls NavTextButton.ChangeSelection("VIDEO", "NAVBAR") from the Navigation controls namespace, which keeps the nav bar's VIDEO entry in step with what is on screen. The navigation bar is probably built from SilverToggleButton in the Buttons namespace now, so a selection sent through NavTextButton will probably not reach the buttons that are displayed. I'll switch the using directive to SELREFEN.Win7.UI.Controls.Buttons and call SilverToggleButton.ChangeSelection with the same "VIDEO" and "NAVBAR" arguments. That keeps the group name and the entry key unchanged.

The other promo items need the same swap: the second video item, the maps item, and the internal-links item with DAILY, HOURLY, NOW and SEASONAL. I should still check that SilverToggleButton has a static ChangeSelection that takes an entry and a group. A test should confirm that clicking this promo leaves only VIDEO checked in the NAVBAR group.